Code that fetches its managers from MainDataManager does so through terse accessors like gfn(), gfo() and gff(), which say nothing about which manager comes back. Anyone reading a controller cannot tell what it depends on. We want accessor names that state the manager, with behaviour unchanged.

Right now AttendListController calls MainDataManager.gfo() to get the object whose B(false) runs before the first quest popup, and MainDataManager.gfn() to look up attend info via ggq(AttendType). The same unclear accessors appear across other controllers too: gff, gfg, gfh and gfs. Nothing is broken, but the names hide which manager each call reaches. I'm giving them descriptive names: gfo becomes GetToolManager, gfn becomes GetStageManager, gff becomes GetEquipCharManager, gfg becomes GetBattleManager, gfh becomes GetQuestManager, and gfs becomes GetUnionSkillManager.

I'm renaming the accessors outright rather than adding aliases beside the old names. Keeping both would leave two spellings for the same call and invite drift. That choice means every caller has to move at once, including FirstHeroListController, DropInfoController, StageInfoController and the achievement property. I'll search the whole project for leftover uses. The methods called on the returned managers (ggq, ghw, gie, B and so on) keep their names; only the accessor changes, so behaviour should be identical. The SendMessage strings here name component methods, not these accessors, so they need no edit. A clean build is the main check. A quick play-through of the attend list and the first-quest flow should confirm the banner and list still load.